This currency-pair ticker editor still calls the session accessors under their old names, which no longer match how the session exposes its market catalogue, currencies and data session. It should reach the same data through the current accessors, with behaviour unchanged.

Right now the editor takes its FX markets from `GetMarketCache().FxMarketObjects` and its currencies from `GetCurrencyCache().GetCurrencies()`. On a successful OK it calls `GetDataSession().Refresh()` before closing. The `UserSession` accessors are being renamed across the views. The trade windows and `TestingDataSetEditor` are moving to `GetMarketCatalog`, `GetTags` and `GetSession`, so this file has to follow or it won't build. I could keep the old names as forwarding methods, but that leaves two spellings for every accessor. Updating the call sites keeps one. `GetTags` is an unclear name for the thing that returns currencies, but the other editors use it for `CurrencyObjects` too, so I'll match them.

This is only a rename. The call to `Refresh()` stays where it is, before `Close`, and `CancelClicked` is still cleared only when validation succeeds. The other views and any callers of the old names probably need the same update, and that still needs checking. A test should pin down three things: the bound market list is the FX subset, the currency list is populated, and after OK the session is refreshed before the window closes. Cancel or the title-bar close should leave `CancelClicked` true.